In Edit > Functions > Calculation > New, the type boxes of the calculation's function rows do not offer what a calculation actually reads: its sensors. Users should be able to pick sensors there, and see those picks kept when the calculation is reopened.

InitFunctionSelector calls setTables on each FncSelector before it calls setParentFnc with CALCULATION. setTables fills the selector's type list for whatever parent it finds at that moment. So the calculation's rows get a list built for no parent, or the wrong one, and never the calculation's own list. I am giving CALCULATION its own case in the selector: OFF plus SensorZone, which now resolves to SENSOR. That case will only take effect if the parent is set first, so I am moving setParentFnc ahead of setTables. The other option is to make setParentFnc refill the list. That would touch every caller, while simply reordering keeps setTables as the one place that builds the list. I still need to check that setParentFnc does not itself depend on the tables being loaded.

Calculations no longer list relays, so the B4 "type shown when reopened" test drops the calculation kind. A new test should create a calculation on two sensors, then check that both rows' type boxes list the sensor and still show it after Edit reopens the calculation.